All logging in the Services code goes through the generic LoggerSingleton<T> wrapper, for example LoggerSingleton<GlobalLogger>.Info(...). The same indirection shows up for AppLogger and for the asset-bundle Logger. It is verbose and it makes every log line harder to read. It also ties callers to the wrapper instead of to the logger they mean. Logging should be written against the logger type directly, as GlobalLogger.Info / Warn / Critical. Messages, severity levels and the surrounding behaviour must stay exactly as they are. Only the way the calls are spelled should change.

In this file, logging always reaches the logger through the generic wrapper. AssignReference logs "Loading reference" through LoggerSingleton<GlobalLogger>.Info. The network-error catch reports a critical message before it builds a NetworkErrorDesc. The supply-collection callback writes two Warn lines around rules.CollectSupply. That callback records the server time, LastTimeOfCollectSupply, SupplyCount and the response's supplyCount. Every one of these calls pays the LoggerSingleton<...> prefix for nothing a reader cares about. The same pattern repeats across the netflow, error-dialog, CGS and offline-server code, and in the asset-bundle internals with Logger.

The calls should name the logger class directly: GlobalLogger.Info, GlobalLogger.Warn, GlobalLogger.Critical. This only compiles if those classes expose the static methods themselves. That includes the format-string overloads used elsewhere, such as Info("...{0}...", arg). I still need to confirm that the logger types provide these statics, or that they are being added alongside. I could keep the wrapper and add a using alias instead. That would hide the noise per file but leave two ways to log. It is cleaner to call the logger type the same way everywhere, including AppLogger and the asset-bundle Logger.

This is a mechanical rename of the call sites. Message text, arguments and severity stay the same. In the supply callback, the Warn lines stay where they are, before and after CollectSupply, so their values still show the before and after state. Order matters in the catch block too: the critical log still comes before the error description is built. After the rename I should search the project for any remaining LoggerSingleton< uses. A check worth keeping is that GlobalLogger.Info and the wrapper send the same message to the same sink at the same level.